The EOGridForms project no longer builds cleanly against the current shared libraries. Several forms and view models still refer to namespaces, enum members and API shapes that have since moved, been renamed or been dropped. The project needs to compile again against those libraries, with its behaviour unchanged.

This file's using block imports namespaces that nothing in it seems to need any more. These are EOGridData.Core, the VisualisationControls.Support.Wpf namespaces including Regions.Views, LanroVex.SimulationAppCore.Base and Infrastructure.Helpers. Some of them probably no longer exist in the libraries we build against, which breaks the compile. The others are just stale. The fix here is to drop those imports and keep the ones the code still uses. I don't want to add alias shims for types that were never used.

The same cleanup runs across the project. The forms set ViewModel to a new instance instead of assigning ViewModelType. The cell factory uses the renamed parameters such as editorType and valueType. DataType now resolves under EOGridForms. Message filters check CxsMessageType.GeneralInformation. NavigationGroupKeys and CaseFileSettings get explicit aliases. I still need to check that no type in this file resolved through one of the removed namespaces. The real test is a clean build, plus a quick check that the forms still open and still refresh on "Integration step " messages.